When an embedded window is closed, either with the close button or by launching a site, and a new one is then embedded, the old host is left in the dock panel and the panel area can stay hidden. A fresh embed should replace the stale host and always be visible.

When the process watcher sees a new main window handle that differs from appHandle, it takes IEembedProcess as procLocal, makes a new myWinFormHost and adds it to EmbedDockPanel before reparenting with SetParent. Nothing removes a host left by an earlier window. So after a close, the old WindowsFormsHost probably stays in the panel's children, and the new one is stacked beside it. Also, the close button apparently hides EmbedDockPanelParent, and nothing makes it visible again, so the newly adopted window lands in a hidden area.

Before procLocal is reassigned, I remove and dispose the old host when myWinFormHost is non-null and procLocal is null. I take procLocal being null as the sign that the close path ran, so the close button and launchSite code still need a look to confirm they clear it. After adding the new host, I set EmbedDockPanelParent.Visibility to Visible. A test should close and re-embed more than once, check that the panel holds exactly one host, and check that the parent is visible again.